The shared model-type and validation-state enums have had members renamed, and the motion profile braking requirements controller still uses the old names, so it no longer builds against them. The controller needs to follow the new vocabulary while keeping its behaviour: the linear, linear-driven and rotary checks must still report the right profile type, and braking ramp data must still reload only after a successful electrical brake validation.

Today the controller answers IsLinearMotionProfile, IsLinearDrivenMotionProfile and IsRotaryMotionProfile by comparing CurrentModelType with ModelType.Linear, LinearDriven and Rotary. The refresh path reloads the ramp data only when the load group's GetElectricalBrakeValidationState() equals ValidationState.Valid. Those members are now ModelType.LinearModel, LinearDrivenModel and RotaryModel, and the successful validation state is ValidationState.Done. Other strategies are moving their "inputs are fine" result from Valid to Done too, so Done is the success value here. I rename the references without changing any logic. The three properties still throw when no motion profile was found, because CurrentModelType is then null. The refresh still does nothing when there is no load group, because of the `?? false`.

I have to be careful with the validation state. Failure states are not all mapping one-to-one. Elsewhere InVerification becomes Failed, so I only want the success comparison, and nothing that was non-success must start counting as success. The comment above the check still says "Valid". It describes the same intent, so it can stay as it is or take the new wording. Tests should check two things. Each model type sets exactly one of the three flags. Ramp data and result reload only when the brake validation state is Done, and every other state keeps the previous values.